The equipment enhancement panel no longer builds. Its calls name boolean arguments that the currency display item's `SetData` and `PropertiesType.GetAttrValue` do not declare. Those parameters are now called `isHave`, `isRed` and `isSymbol`. The panel should build again and behave exactly as it does now:

- The cost line shows the level's price.
- The owned-money line turns red when the player cannot afford the next level.
- The success bubble shows the attribute gain with its sign.

Other enhancement and shop panels have the same kind of mismatch and need the same treatment.

The panel's `Refresh` fills two currency widgets through `SetData` with currency id 3. `costItem` gets the price from `CostMoneys[currentLevel - 1]`, or 0 at max. `haveItem` gets the player's property 412. The calls pass their flags by name, using `bNumberType` and `bIsShowIcon`. When `currentMoney < needMoney` and the item is not at max, `haveItem` is set with the second flag true. `LevelUp` repeats that call before opening the buy window. After a successful enhance, a green tip bubble shows the attribute delta from `GetAttrValue(..., isAdd: true)`.

C# named arguments must match the callee's parameter names exactly. The widget's `SetData` now declares `isHave` and `isRed`, and `GetAttrValue` declares `isSymbol`, so these call sites fail to compile. From the new names, the first flag probably separates an owned amount from a cost. The last one marks the value red, which fits the "not enough money" branch. `isSymbol` probably controls whether a leading plus sign is printed, which is what `isAdd: true` was asking for.

I could switch to positional arguments so future renames don't break these call sites. I'm keeping named arguments because bare `true`/`false` values at five call sites would hide which flag is which. I'm only renaming the argument labels and keeping every value the same. The plain `haveItem` call in the else branch leaves the last flag out and relies on its default. It should stay that way, though I should confirm the default is still false so the affordable case doesn't turn red.

Other places need the same fix:
- The two-attribute enhance panel has the same `isAdd` bubbles.
- Other screens have similarly drifted identifiers: the treasure panel's master-level type, the friend item's colours and window id, and the score war shop's honour property and item-bag check.

These should be fixed together so the project compiles as a whole.

A check should confirm three things:
- The cost label is not red and is treated as a cost.
- The owned label turns red exactly when money falls short below max level, both on refresh and when pressing level-up.
- The growth bubble still shows a signed value.